The parameter of WriteReservMap is named Map, in PascalCase, which breaks the usual C# convention of camelCase for parameters and local variables. It reads like a type or property name. I want it named consistently so the method is easier to read and maintain, with no change in behaviour.

WriteReservMap takes a byte array called Map. It checks that OpenCon succeeds and refuses maps shorter than 131 bytes, closing IoStream when it refuses one. It then builds the frame: a little-endian ushort length, then the map, then a ModbusCRC16 over both. The only issue is the name. A capitalised parameter looks like a type or a member, and the caller already passes a local in lower case (map). Renaming the parameter to map keeps naming consistent and leaves nothing to guess about. The name is used in three places: the length guard, the length prefix and the Concat.

This is a pure rename. The 131-byte threshold, the frame layout and the CRC call stay the same. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument call sites using Map:, since those would stop compiling. No new test is needed beyond confirming the build and that existing writes behave the same.